A ball that starts blinking through its ballFX can stay hidden once the blink is over, because its "ball" mesh renderer is left disabled. When the blink ends, the ball should be visible again. Otherwise a live ball in play looks like it has vanished.

BeginBlink on ballFX toggles the enabled flag of the MeshRenderer on the ball's "ball" child to make it flash. The probable fault is that the blink can finish, or be stopped, on a frame where the renderer is disabled, and nothing turns it back on. I still need to check how the blink coroutine or timer ends and whether any early exit skips the restore. The likely fix is to set the renderer to enabled wherever the blink ends, including any stop or interrupt path. Tuning the toggle count so it happens to end visible would be fragile, so I won't do that.

The test should take the current ball from Battle(), call BeginBlink, and step 45 frames one at a time. It should confirm the renderer was hidden at least once, so the blink really ran, and that it is enabled again at the end. It should also confirm that Host.Errors stays empty. If a blink lasts longer than 45 frames at Dt, the frame count needs adjusting.